Comparing two Currency values gives the wrong sign: a smaller value compared to a larger one reports that it is greater, so sorts and ordering checks come out backwards. Currency should follow the usual comparison rule: negative when the instance is smaller, positive when it is larger, zero when equal. The out-of-range overflow path must also keep showing its message after the runtime's resource-string helper changed.

Right now CompareTo turns AValue into a Currency called compareval. It does a direct cast when AValue is already Currency, and otherwise goes through Convert.ToDecimal and ToOACurrency. It then returns -1 when compareval < this and 1 when compareval > this. That is the wrong way round for the IComparable contract, where the sign should describe the instance relative to the argument. I will swap the two comparisons and not negate a result afterward, so the equal case still falls through to 0. The conversion path stays as it is. I have not checked what happens with a null AValue, and this fix does not address it.

Separately, the two overflow catch blocks build their message with TSystem.GetResourceString. The runtime's resource lookup is now LoadResourceString, and other callers are moving from hz to that name. Both calls should use it with the same key, Elrevia.Delphi.System:SCurrencyOutOfRangeError. Tests should check three Currency cases: 1 compared to 2 gives -1, 2 compared to 1 gives 1, and equal values give 0. They should also cover a decimal or integer argument, and check that an out-of-range conversion still raises the overflow error.